When the updater extracts a zip archive on macOS, symbolic link entries are recreated without checking where they point. A link can lead outside the extraction folder, which then lets later writes escape it. Extraction should refuse such archives with a clear error.

Right now, on OSX, any entry whose ExternalFileAttributes carry the SymbolicLinkAttrs bits goes straight to CreateSymbolicLink(zf, zipEntry, fullZipToPath). Regular entries are placed under extractPath, but a link's target is never looked at. In these archives the target is simply the entry's content. So I want to read it first. I'll open zf.GetInputStream(zipEntry) in a StreamReader, take ReadToEnd, resolve it against directoryName (links are relative to the folder that holds them), and run that through IsInsideDirectory against extractPath. If the check fails, I throw an IOException that names the entry and extractPath.

I'm reusing IsInsideDirectory so links and regular entries follow one rule. I still need to confirm it normalizes ".." segments. Path.Combine returns an absolute target as-is, so absolute links get checked too. I also need to confirm that CreateSymbolicLink opens its own stream and is not affected by the earlier read. Tests should show that a link like "../../x" aborts with the IOException, and that a link pointing within the tree still extracts.